The Bode options dialog offers no way to decide what is restored when the program starts. Each start brings back everything from last time, with no choice of the defaults instead and no way to keep some parts (design, settings, view, data, window location) while dropping others. The configuration page should show and store these choices, with the two start-up choices excluding each other. The property pages should also follow style or colour changes made elsewhere, allow resetting a selected property to its default, and open help. Users need this to recover from a bad saved state.

The load side is in place elsewhere. The main form's LoadSettings switches to Utils.cfgDefault when it is handed Utils.cfgLast and "bode.load.default" is set. Bode.LoadSettings and the view and location code pick each part's source through Utils.WhichSettings with the keys "bode.load.design", "bode.load.settings", "bode.load.data", "bode.load.view" and "bode.load.location", each defaulting to true. So the dialog only has to read and write those keys. Right now nothing in it does, so a user cannot reach them.

I plan to keep the part keys in one static array indexed like the items of lstCfgSave, so the page's LoadSettings and the ItemCheck handler share the same mapping. lstCfgLoad has two items, defaults and last time's. Rather than use a radio pair, which the layout does not suggest, I keep the checked list and make its ItemCheck handler set the other item to the opposite state. That SetItemChecked call fires ItemCheck again, so the existing fmychange flag has to guard against re-entry. The same flag wraps the page's own LoadSettings, so filling the lists from cfg does not write values back. The value written depends on the index: for item 0 it is the new checked state, for item 1 it is the inverse. chkCfgAsk writes "bode.load.ask". What reads that key still needs a look.

The other additions are small. OnEventDisplay refreshes the three property grids. It still has to be hooked to the display or style event, probably where the form subscribes to its other events. mnuReset_Click finds the grid through the context menu's SourceControl. It returns if that is not a PropertyGrid or nothing is selected, and otherwise resets the property and calls Bode.DrawStyle.DoEventStyle so the plots and grids redraw. btnHelp_Click opens the "bode.options" help topic, and the Shown handler refreshes pgdGeneral. The designer must connect all of these handlers.

A test should check several things. Opening the page with no stored keys shows "last time's" checked and every part checked. Checking either load item leaves exactly one checked and stores the right boolean. Toggling a part writes only its own key. Filling the page from cfg changes nothing in Utils.cfgLast. Reset with no selection does nothing. Starting with defaults chosen should restore the default design and settings.